The five-sevens big win is only half-checked today. The test calls the window's count-up by hand and fires the extra-reward event itself, so it never proves that the big win plays out on its own. The intended behaviour is this. The five-in-a-row screen shows the five winning symbols. The big win window counts up by itself and offers the reward video when the count ends. Accepting the offer adds ten percent of the win and records the time. A second big win on the same day counts up with no offer. Players should see exactly this.

The current test reaches the big win window and then calls `window.OnWinValueShow()` itself. Later it dispatches `GameEvents.ON_EXTRA_BIG_WIN_REWARD` directly. Because of that, it never checks three things: that the window's own clip starts the count, that the `RewardVideoPurposeWindow` appears because of that count, or that the player's button press is what grants the reward. It also never looks at what the `FiveInRowView` displays.

In `FiveInRowView`, `icons` has an initializer, `new List<SpriteRenderer>()`, next to `[SerializeField]`. That probably leaves the renderers unset, so `Show(winSprites)` may have nothing to paint. I'll drop the initializer and assert that children icon0 to icon4 all carry the `symbol6_0` sprite.

For the window itself, I'll let the engine run until the purpose window shows up, allowing 5 seconds instead of 3 since the clip now has to play. I'll check that the text reads 1800, then invoke the purpose window's `buttonOK`. Going through the button rather than dispatching the event is the point: the player presses that button, and it should set off the video reward and its bookkeeping. The reward may land a frame or so later, so I'll wait up to 2 seconds for coins to reach the old balance plus 180 instead of checking right away. Then I'll confirm `txtWin` shows 1980. I'll also confirm `StorageManager.GetLastBigWinExtraRewardVideoPurposeTime()` is within 0 to 5 seconds of `GameCore.Instance.currentUnixTime`. That shows the offer's time is saved and not only shown. The existing part stays the same: closing, spinning, taking the bet of 9, and checking that the five-in-a-row view is gone.

The case that matters most is the once-a-day limit. After the first offer, a second field of all sevens should still count up to 1800. Even after 5 seconds with no `RewardVideoPurposeWindow`, no offer should appear. This pins down that the saved time actually gates the offer, and that skipping the offer does not also skip the count. I still need to look at where `BigWinWindow` ends its clip and decides whether to offer the video, to make sure both paths finish the count. The test ends with `Isolated.NoErrors()` so that the extra spins leave no logged errors behind.